The crossarm and span row builders in the reporting code wrap many values in explicit double and bool casts that add nothing, because the expressions already have those types. The casts make the length, sag and tap-offset calculations harder to read and review. I want these redundant conversions removed so the code states plainly what it computes. The report output must stay exactly the same: the same length, sag and tap-offset values, the same number formats and the same unit marks.

In the crossarm row, the length is formatted from LengthInInches divided by 12.0 and wrapped in a double cast. Dividing by the double literal 12.0 already gives a double, so the cast is noise. The span row repeats the pattern several times. It casts the results of GetValueDouble for "SpanDistanceInInches" and for the tap's "OffsetInches", the result of GetValueBoolean for "StopAtTap", the feet-to-length division, and the SagInFeet times 12.0 product. These accessors probably already return double and bool, so each cast re-states the type and buries the arithmetic.

I am dropping only the casts and keeping every expression and format string as it is: "0.##" with a trailing "'" for the crossarm length, "0.##" for the span length, and "0.##" with a trailing inch mark for the sag. I leave the other lines alone, including the weight and angle casts and the cast around MaxAppliedTension, because I am not sure of those member types and they are outside this narrow cleanup. The cast on the StopAtTap check matters most. If GetValueBoolean returned something other than bool, removing the cast would break the build rather than change behaviour quietly. So a clean compile confirms that part, and I still need to check the two accessor return types in the project.

Since the results should be numerically identical, the test should pin the formatted strings. It should cover a crossarm length, a plain span length, and a span whose parent is a PPLSpanBundle with StopAtTap set and a non-null tap, so the tap's offset is reported. It should also cover the same bundled case with GetTap returning null, where the full span distance is kept, and a sag value such as 1.5 feet rendering as "18\"".